The file-persistence code that turns a stored database-info row into a Colibri database connection DTO no longer builds. The DTO factory it calls has been reworked: several parameters have new names and the method now expects more arguments. The password encryption helper also no longer resolves through the call style used here. Every saved connection passes through this mapping, so it has to build again. Each value from the row and the configuration must still land in the same place, with the same meaning: server, catalog, both user/password pairs, the login mode, the last-connection flags and the version.

Right now the mapping reads the SQL credentials, encrypting the plaintext password from the configuration reader, and reads the Colibri user and password from the row. It encrypts that password even when it is null. It then derives the ADS flag, the last-connection flags, the timestamps, the force-login flag and the version. Everything goes into ColibriDbConnectionDtoFactory.Create as named arguments, followed by the row OID as a Guid and the default schema name. The factory's parameter names have changed: dbMode is now mode, isSqlTrustedConnection is isTrustedSqlConnection, userId and encryptedPassword are colibriUserId and colibriEncryptedPassword, useColibriLogin is useWindowsIdentityForColibriLogin, lastConnection and lastRemoteConnection become isLastConnection and isLastRemoteConnection, and version is dbVersion. The factory also takes four more trailing parameters. The password calls written as extension calls, such as sqlDecryptedPassword.EncryptPassword(), probably no longer bind the way they should. Why is unclear to me, possibly an ambiguity with another extension.

I will keep the named-argument style rather than switching to positional arguments. Naming makes it hard to swap the two user/password pairs or the two last-connection flags. The OID and the schema stay positional, as they are today. For the four new parameters I will pass false, false, null, null. That probably matches how other callers fill new trailing options, such as the two nulls added after the encrypt and trust-server-certificate flags. I still need to check what each one means in the factory. For encryption I will call ColibriDbConnectionDtoExtensions.EncryptPassword directly, which removes any doubt about which method binds. A null password still goes through EncryptPassword, so that behaviour does not change.

Other callers of the factory and of EncryptPassword probably need the same update. A test should map a row with distinct SQL and Colibri credentials, with ConnectViaADS and the last-connection flags set. It should then assert that each value lands on the correct DTO property, that both passwords come out encrypted, and that a null row password is handled as before.